In the home screen code, two local variables have meaningless one-letter names. One is the array of meat rewards for each story chapter. The other is the boolean that says whether the network is usable before the ranking screen opens. Readers have to trace the logic to work out what each holds. Please give them descriptive names and leave behaviour exactly as it is.

When a story is finished, the code builds an int array called `a` with the meat reward for each of the 11 chapters. It indexes it with `story_select-1` and passes the result to `gd.addMeat`. In `button_ranking`, a bool `b` starts true. It is cleared when `GameData.NETOFF` is set, or when the platform's network check fails: `w.isNet()` on Android and iPhone, `w.isNetPC()` elsewhere. If `b` ends up false, the "no network" info message is shown. Neither name says what it holds, so I'll rename them to `storyMeat` and `netOk`.

This is a pure rename of method locals, so no callers or other files are affected. I only need to replace every use inside each scope, including the final `!b` check, so nothing still refers to the old name. The values, the `story_select-1` indexing, and the order of the network checks all stay the same. A quick check that finishing a story still grants the same meat, and that ranking still refuses to open offline, is enough to confirm nothing changed.